The duel tests miss several problems a player can hit against the AI. Brushing a second crate while one is already on the hook should leave the hooked crate alone. After a teleport the AI should follow its path with one loop, not pile up extra ones. The AI should give up on a battery once someone else takes it. A Health power-up that runs out and is picked up again must not stop the duel from ending. The respawn sound should play at normal pitch and the usual volume. A drone should build exactly the rotors or jets its body calls for. These tests should fail when any of this breaks.

The duel setup test only checks that at least one of `rotorAnimators` or `jetParticles` is non-null. That passes even if a body builds the wrong number of rotors, or builds both kinds. The selected body already gives the expected counts. I want a propeller body to have one rotor animator per entry in `propellerCoordinatesInGame` and no jet particles. A jet body should be the other way round, with one particle per `jetEnginesColliderPoints` entry. I compare lengths and treat a null array as zero, so a body that never creates the other array still passes.

In the crate test the drone hooks a crate and then delivers it. A drone carrying a crate can easily pass over another crate's `hookPoint`, and the hook script probably reacts to that second contact. I want to check that `attachedCrateId` still reads 1 after touching `levelCrates[2]`, and that `spawningCrates` still holds one entry. The rest of the delivery steps stay as they are, so the same test also shows the delivery still scores after the brush. I'm renaming the test to say so.

At the end of the respawn test I also want to pin the "Spawn" clip. I'll find every AudioSource on `AudioManager.instance` whose clip is named "Spawn" and require at least one. Each must have pitch 1 and volume `PlayerData.SoundsVolume * 0.35f`. My guess is that some other sound leaves a pitch or volume on a shared source, and the spawn sound then inherits it. I'll confirm that in the audio code.

For the teleport case I need to count how many path-following coroutines the AI's navigator is running. The engine keeps its coroutines in a private static list, and each entry's owner and root are private fields. So the test helper reads them by reflection and counts the entries owned by the `AI_Navigation` instance whose root type name contains "FollowPath". This is fragile. It depends on the engine's field names and on the compiler-generated iterator name, and I'll note that in the helper. The only other option is a counter in production code just for tests. The test waits until one loop runs, calls `JustTeleported`, waits a second, and expects still exactly one. If `JustTeleported` restarts the loop without stopping the old one, this test catches it. The fix in the navigator is probably to stop the running loop before starting a new one.

For the battery, I set `currentBatteryId` to 0 and hook the AI onto crate 0. Then my drone touches `levelCollectables[0]`. A second later the AI should have reset its target to -1. Otherwise it probably keeps flying towards a collectable that no longer exists. I'll check how the collect path tells the navigator about this, and whether the hook contact is needed to make the AI care about the battery in the first place.

The Health test activates the power-up through `ActivateTutorialPowerUp` for the multiplayer player. It waits up to 40 seconds for `PlayerData.HealthPowerUp.isActive` to go false, then activates it again. Then it sets the timer to 1 and expects the game-over menu to appear. The worry is that some state left from the first run blocks the end of the duel. The fixes themselves are elsewhere, in the hook, navigation, audio and power-up code, and each of these tests should fail without its fix.